When posting a declaration, a user who is not signed in, or whose token check fails, should see the dialog asking them to sign in. The authentication layer now reports identity web failures with a different exception type. This code still builds and tests for the old type, so those failures no longer match. This applies to both the DSN and the AED posting paths. The sign-in prompt should appear again in both cases.

Right now, when the token check fails or returns null, the code builds a placeholder: an Exception whose inner exception is an OAuthSageIDWebException, made with three arguments. That placeholder blocks the post. Later, in both the DSN path and the AED path, the code looks at the inner exception. In the AED path it reads `azureManager?.LastException`. If the inner exception is an OAuthCancelledException or an OAuthSageIDWebException, the code shows the sign-in dialog, owned by the open tracking window, instead of adding a plain error. The identity layer now raises OAuthCloudIDWebException. So the `is` checks probably miss the real failures and drop through to the plain-error branch. The old type may also no longer exist at all.

I will change both the placeholder creation and the type checks to OAuthCloudIDWebException, whose constructor takes a message and one other argument, passed as null here. Keeping creation and checks on the same type matters. The placeholder is itself caught by the same check, so a mismatch would silently lose the dialog for null tokens. I could test for both the old and new types, but that only adds value if the old type can still be thrown, and probably it cannot. Other files that reference the old type still need a look. Tests should cover three cases. A null token check shows the dialog in both paths. A LastException whose inner exception is the new type shows the AED dialog. A cancelled sign-in still shows the dialog.